PowerManagement and the PhaseIdentifierType enum are moving out of the Utils namespace into the root Siemens.Automation.PMC namespace. The mass-parameterization import code still names them by their old Utils-qualified names, so it stops building once they move. The drop-down matching has to keep working as before: try ANSI phase names first, then IEC, and always put the caller's phase-identifier setting back afterwards.

The drop-down matching reads the global PowerManagement.PhaseIdentifierType and saves it. It sets the value to ANSI and tries TryMatchDropDownItem, then sets it to IEC and tries again. The finally block restores the saved value, so it comes back even when an exception is thrown. Every reference here except PhaseIdentifierType.ANSI and PhaseIdentifierType.IEC is fully qualified through Siemens.Automation.PMC.Utils. Once the types live in Siemens.Automation.PMC, those names no longer resolve. The unqualified PhaseIdentifierType.ANSI and PhaseIdentifierType.IEC should then probably resolve through the enclosing namespace, since this code sits under Siemens.Automation.PMC.Business. That still needs a check for ambiguity with any remaining using of Utils.

I'll just update the qualified names to the new namespace and keep the try/finally and the ANSI-then-IEC order exactly as they are. I could add a using and drop the qualification instead, but the full names make it obvious that a process-wide setting is being changed. Other files need their own adjustments: some probably need a using for Utils for members that stay there, and an alias that is no longer needed can go. I still need to look over the rest of the project for old references. A test should check four cases: an ANSI-named value matches, an IEC-named value matches, an unknown value returns false, and the original PhaseIdentifierType is restored in each of those cases and when an exception is thrown.